In the game scene, the HUD can show the wrong goal icon. It reads the icon before the level's board and mode have set it. The icon should match the current level's mode from the first frame, so the goal the player sees is the right one.

BuildGame now creates the camera, then the HUD and its buttons, then MakeGameField, then GameUI, and only then the Level. The old comment reflects an earlier concern: UIGameMode had to show the mode's HUD before the mode logic looked for it. But startup probably runs in creation order. Level's Start loads the board, and the board's mode swaps the goal icon. If the HUD is created first, the HUD's Start reads the icon before that swap and keeps the default. I plan to move MakeGameField and the Level creation right after the camera, keep the `level` variable for the later `finishSplash` assignment, and rewrite the summary comment to give the new reason.

Two things still need a look. The pause lambda and `finishSplash` are wired after Level exists, so Level must not touch `finishSplash` before its Start. The old concern also needs checking: the mode logic should still find its HUD elements. That holds if it looks them up in Start or later, since the whole scene is built before any frame runs. A test should open a level whose mode uses a non-default goal and check that the HUD shows that mode's icon.